Updating a row in MV2JLSPE fails for every change type except "SBARCO". The UPDATE statement always sets WT from the @WTSPE parameter, but that parameter is only supplied for "SBARCO", so other changes cannot be saved. For those, WT should keep its stored value while the other fields are written as before. Separately, reading back a row whose NF, NB, S6 or S8 is NULL throws instead of giving the totals. A NULL in those columns should count as zero so the sums still work.

The update method builds one fixed statement, "UPDATE [MV2JLSPE] SET WT =@WTSPE, NF =@NF, ...", but adds @WTSPE only when tipoModifica is "SBARCO". The comment says this is intended: WT should change only on SBARCO. Because the SQL text still names @WTSPE in every case, SqlCe sees a parameter with no value on every other change type, and the update fails. So the intent is right but the statement does not follow it.

One option is to build two SQL strings, one with the WT assignment and one without. I'd rather keep a single statement and write WT = COALESCE(@WTSPE, WT). Then I always add @WTSPE: the real WTSPE for SBARCO, and DBNull.Value otherwise, so WT keeps its current value. AddWithValue cannot infer a type from DBNull, so the null branch needs an explicitly typed parameter. I'm using SqlDbType.Int, but I still need to check that this matches the real type of WT and of WTSPE, because WT is read back through ConverteToDecimal. I also need to check that System.Data is imported for SqlDbType. One side effect: if an SBARCO call passes a null WTSPE, WT now stays unchanged rather than becoming NULL. That seems acceptable, but it is a change in behaviour.

The second problem is in the code that reads the first row of ds1 to seed the totals (SommaWT, SommaNF and the rest). WT and NQ go through Utility.ConverteToDecimal, which probably tolerates DBNull. NF, NB, S6 and S8 use Convert.ToInt32 directly, and that throws on DBNull. I'll check each one with Convert.IsDBNull and use 0 when it is null, keeping Convert.ToInt32 otherwise. A shared helper would be neater, but four inline ternaries keep the change small and match the file's current style. I'm only changing these four integer reads and leaving the decimal ones alone.

Tests should cover four cases. A non-SBARCO update succeeds and leaves WT unchanged while NF, NQ, NB, MM, S6 and S8 are written. An SBARCO update still writes the new WT. The WHERE clause still filters on PROGR and SN. Reading a row where NF, NB, S6 and S8 are NULL gives zeros for NF1, NB1, S61 and S81 and their sums, with no exception.